The report export downloads are broken in two ways. The PNG download goes out with the content type "data:image/png", which is not a valid MIME type, so browsers may not treat it as an image. The PDF download can include extra bytes after the document. Both should produce clean files. The controller should also log through the shared Cyrarix logging namespace.

The PNG action hands `File` the session image with "data:image/png" as its content type. That is a data-URI prefix, not a MIME type, so the fix is simply "image/png". The PDF action calls `GetBuffer()` on the stream that `GetPdf` returns, which is probably a MemoryStream. `GetBuffer()` returns the whole internal buffer, including unused capacity past the real length, so the served PDF can have trailing zero bytes. `ToArray()` copies only the written bytes. Trimming the buffer by hand with the stream's length would also work, but `ToArray()` is simpler and correct.

Null handling stays the same. When the session has no image, `as byte[]` yields null, and the existing catch path answers for both actions. I am also switching the logging import to `Cyrarix.Common.Logging`, as the other controllers and services are doing, and dropping two usings that are probably unused. I still need to check that the build has no remaining references to the old `CCSAdminReporting.Logging` types. A test should check three things: the PNG response has the content type "image/png", the PDF body length matches the stream's length with no trailing padding, and a session with no image still goes through the catch path.